The route-combining code in this command class is hard to read. One method keeps its "are these two routes connected" result in a local called `flag`. Another builds a degenerate two-point segment for a single-point route and calls it `array2`. Someone reading the merge logic has to trace every assignment to work out what `flag` means before it is passed to `UnitRouteToRouteOrPartsContainer`. I'd like these locals to have names that say what they hold, so the merge decision can be followed at a glance. Behaviour must stay exactly the same.

The merge method works out one boolean, and everything after depends on it. If `dlg.CombineOfRoutes_MakeIntoOne` is set, it first asks `container.IsConnectRouteNodeByCompositeDrawing(routEntity, deleteRouteEntity)`. If that is false, it compares the chained point at `routeNo` with one end of the deleted route. When `deleteRouteNo` is 1, it uses the other chained item; otherwise it uses item 1. It then checks the distance with `Calc.IsNearZero`. The same boolean decides whether the fallback block that reads items 1 and 2 of `routEntity` runs, and it is finally passed to `UnitRouteToRouteOrPartsContainer`. The name `flag` says none of this. In effect it answers "are the two routes connected", so I'll call it `isConnect`, which matches the naming of the node test that feeds it. In the other method, the two-element `Point` array that repeats `chainedItem.Point` twice is a zero-length segment added to `pointArray`, so `zeroSegment` fits.

I'm renaming rather than restructuring, for example pulling the connection test into a helper. That keeps the change purely mechanical and easy to check. The explanatory comment above the dialog branch does not describe the logic correctly, since the distance check still runs when the node test returns false, and a clear variable name will not change that. I'll check that neither new name clashes with another local or parameter in its scope. The renamed array must still be added to `pointArray` after both elements are set.

Every assignment and read has to be renamed consistently. That means the declaration, the dialog-driven assignment, both `IsNearZero` assignments, both `!` checks, and the final argument. A missed one would either fail to compile or, if a field of the same name exists, quietly change behaviour. I'll look for that second case. No other file refers to these locals. Any existing tests of route combining should pass unchanged, covering the dialog option on and off, both `deleteRouteNo` cases, and routes whose ends touch or are apart, since the outcome must be identical.